When the EAS3 controller stops answering, the app misreports what is going on. The log page still reports its data as available after a failed read, and the burn-off counters can be overwritten even though no bundle arrived. The help page's read can record an empty UI-1 bundle as the last bundle. A failed service WLAN login shows nothing to the user. Each page should show its error, keep the values it already has, and never claim success. A test should pin this behaviour down.

Today the log page's read calls SetMessage(DataAvailable) before UpdateUI, so a failure only replaces that message if UpdateUI throws. GetAllParameters logs a nonzero GUI2 return code and sets InternalError. It still waits 750 ms and hands the values to Eas3Gui2BundleData.Create, so the caller goes on to report the data as available. The UI-1 status read sets InternalError on a bad return code and then still builds Eas3Globals.LastBundle from whatever came back. The login failure branch only writes a protocol warning and clears LoginRunning.

I want each failure to stop where it is detected. GetAllParameters returns null on a nonzero code. UpdateUI then throws for the missing data, and only afterwards does the caller set DataAvailable. The UI-1 read returns right after setting InternalError. The login branch sets LoginError. I prefer letting the existing exception path carry the error over adding a separate success flag. Moving UpdateUI ahead of the DataAvailable message is enough, and that path already ends in the internal error message. One thing to check is that UpdateUI really throws on null rather than quietly zeroing the counters. If it zeroed them, the counters would not keep their values.

The test sets counter.0 to 77 and waits until the log shows it. Then it stops the device and sleeps briefly so a late broadcast can land, and clears LastBroadcast and LastBundle. The login must show LoginError with LoginRunning false. Help and log must both show InternalError. After a pause long enough for a wrong success message to appear, neither page may show its success message, LastBundle must still be null, and the counter must still read 77. The finally block restarts the device and restores the firmware, so later tests see a device that answers again.